When a cell is changed straight from the data grid (typing, or the grid's paste, cut and Delete keys), the book is marked changed, but the rest of the window does not keep up the way it does after the Edit menu commands. The formula bar can still show the old contents after a paste or a Delete, and the row count and the session's right pane are not refreshed. Grid key edits should behave exactly like the Edit commands. The tests should also pin down related grid behaviour: zooming, header clicks, resizing by header borders, and the Enter action.

Today vspBook_Change, which the spreadsheet control raises when a cell's value changes from inside the grid, only calls SetChange(True, vspBook.ActiveSheet). That marks the sheet dirty and nothing else. The Edit commands go through DataChanged instead. DataChanged calls Book.SetChange(True, Book, Sv), then VST.fMainForm.UpdateSheetRowCount and Book.UpdateRightPaneChange. So a paste done with Ctrl+V in the grid, or a Delete key press, leaves the row count and the right pane stale. Neither path refreshes the formula bar or the name box, so after a Delete the bar can still show the value that was just cleared.

My fix has two parts. First, vspBook_Change should call DataChanged(Me, vspBook.ActiveSheet), so there is one path for "data changed" whether the edit comes from a menu command or a grid key. Second, DataChanged itself should call Book.UpdateTextFormula(Sv, False), so the formula bar and name box show the current cell's contents after any change.

I could add the missing refresh calls inside the event handler instead. That would copy the sequence and let the two paths drift apart again. Routing both through DataChanged also means the Edit commands get the formula bar refresh for free. I update DataChanged's summary so it mentions the formula bar and name box. The handler switches from the two-argument SetChange to the three-argument one that DataChanged uses. I still need to check that the two overloads behave the same for the active sheet. I pass False as the second argument of UpdateTextFormula; the call runs after every change, so I need to confirm that this value only refreshes the display and does not start editing or move focus.

The main test for this clicks A1, the already-active cell, and checks that the grid is not in edit mode. It then presses Ctrl+C, clicks D1 and presses Ctrl+V. After the paste it asserts three things: no cell editor is open, the sheet's text at D1 is "1", and the formula bar also reads "1". After Delete it asserts that the value at D1 is Nothing and the formula bar is empty. These checks only pass if the grid-key path refreshes the bar.

The Enter-action test gets a small addition. After 40 and 50 are typed, a Delete key press should hit the new active cell, not the earlier 40. The test asserts that row 2, column 0 is no longer selected and that the column values are still 1, 2, 40 and 50.

I also want regression tests for grid behaviour near these paths:
- Zoom: after Zoom Out to 75%, column A's header still draws a dark caption, and its header font is 0.75 of the grid font. One Ctrl+wheel notch over a cell then gives a ZoomFactor of 0.85, a first-row height of 17, and "85%" in the mnuViewZoomFactor box.
- Header clicks: clicking column headers C, A and B in turn leaves the property pane on column B, whose Label is "y". Clicking row header 4 sets the name box to "B4".
- Resizing: dragging column A's header border 20 px left and row 1's border 10 px down leaves the sheet at a width of 40 and a height of 30. After UpdateZoomText(1.5F), the grid shows 60 and 45.

Each of these tests ends with SetChange(False) before closing the book, so no save prompt blocks the run.